In Game2, the score result for the final round is never saved. When the player finishes the last round, whether by answering every item correctly or by the round being skipped with 0 points, nothing is stored for that round in the step's result map, so the uploaded points miss the last entry. A round's no-interaction timer can also keep running after the round is already won, which can skip or misrecord the next round. Every round, including the last, should be recorded exactly once under its own index, and a finished round should not be skipped afterwards.

When `countSoCauDung` reaches `tongSoCauDungTrongRound`, the per-round entry in `APIRequest.instance.upPoint.steps[gameId].result` is written only inside the `cauHoiCurrent < tongCauHoi - 1` branch. On the last round that condition is false, so the else branch runs and no result is stored for it. The skip path, which waits 2 seconds and records 0 points with the first answer's text, has the same flaw: its write sits inside the same "not the last round" check. So a last round that is won or skipped leaves no key, and the uploaded result is one entry short.

My fix is to move the write out of the branch in both places so it runs before the check for more rounds. The branch then only decides whether to advance. The existing contains-then-overwrite logic stays as it is, keyed by the zero-based round index as a string. The success path uses `cauHoiCurrent` and the skip path uses `indexCauHoi`. The alternative, duplicating the write into each else branch, would spread identical dictionary code across four places for no gain.

The timing of the index also matters. Today `cauHoiCurrent++` runs before `WaitUntil(checkDoneVoice)`, so anything that reads the index during the voice wait already sees the next round. `cortineKhongTuongTac` is probably the no-interaction coroutine that leads into the skip logic. If it fires during that wait, it can record a 0 under the wrong round and increment `cauHoiCurrent` a second time, jumping over a round. I will stop that coroutine as soon as the round is complete, guarded by a null check since it may not have been started. I will also move the increment to after the wait so the index still means "this round" while the voice plays. Stopping the coroutine is the actual protection; the later increment keeps the index consistent for anything else started in that window.

Edge cases: the skip coroutine's own `cauHoiCurrent++` and `checkDoneVoice = true` stay inside its branch, so on the last round it records but does not advance. I should still check what that coroutine's else branch does after the last round, and whether the success path's last-round else branch touches the result map. If either one writes again, the overwrite logic keeps it harmless, but I'd rather know. I also need to confirm `cortineKhongTuongTac` is assigned wherever that coroutine is started, or the stop does nothing.

A test should finish a game both ways and assert there is one entry per round, keys "0" through `tongCauHoi - 1`, with the last round's points and content present. It should also complete a round and then let the inactivity delay pass during the voice wait. The next round must still be played, with no 0 recorded over it and no double increment of `cauHoiCurrent`.